The scrollbar drag test is unreliable. It reads the scrolled value from whatever message arrives first, but a drag now sends one message per step, and only the final one gives the list's resting position. The test should check that final position so it stops passing or failing by chance.

Right now the test drags the scrollbar from bar.Y + 400 up to bar.Y + 135, waits 0.3 seconds, and asks Sent(TestsSession.OUT_SCROLLED_MESSAGES_VALUE, 1) for its last entry. That call probably waits for, or limits itself to, a single message. The drag actually emits one message per step, so the value the test decodes is likely an early intermediate position rather than the one at the end of the drag. Asserting 0.5 against that value depends on timing and on which step happens to be captured.

I will wait until all the drag's messages have arrived, using Stage.Until with a count of 5, and only then read the last one. That is where the list stops, with 0 meaning its top. I'm not loosening the tolerance, because that would hide the problem. I'll also add a short comment explaining why the test counts messages. One risk: if the drag later produces a different number of steps, the 5 breaks, but then the test should fail.